Every calculator tab in the capacitance calculator currently throws a FormatException when Calculate is pressed with an empty field. The same happens on the tube tab after Reset has blanked its inputs. Clicking a button should never crash the form. When an input is empty or not a number, the tab should simply show no result. It should also not keep showing an answer worked out from earlier values. That stale answer no longer matches what is on screen, and a user could easily read it as the answer for the current inputs.

Right now each Calculate handler, such as btnChargeCalculate_Click, btnEnergyCalculate_Click, btnCRCalculate_Click and button3_Click, calls decimal.Parse or double.Parse directly on the text boxes. Nothing catches the exception. So an empty box raises FormatException out of the click, and the result label keeps whatever it held before. The comment in btnCapacitanceCalculate_Click says exactly this. The tests lock that behaviour in. AnEmptyFieldThrowsFormatException asserts the throw for all eight buttons across tabPage1 to tabPage5. The tube reset test asserts a throw on the second Calculate.

I'm switching each handler to TryParse and returning early when any field fails. I chose this over wrapping the existing Parse calls in try/catch because an empty box is an ordinary state of the form, not an exceptional one. TryParse also says that directly. I'm also not popping up a message box. An empty field is the normal starting state, and the tests drive the buttons headlessly. An early return alone leaves the old label text in place, though. For the label to read empty, the result has to have been blanked already. The new capacitance comment says it is cleared when the input is typed. That means the text-changed wiring for every result label, including the tube tab's, still needs a look to confirm it really clears on edit. TryParse also rejects malformed text, not only empty text, so the same path covers junk input.

The tests change to match. The theory becomes EmptyFieldsShowNoResult and gains a third column, the result label for each button: lblCapacitanceResults, lblChargeResult, lblEnergyResult, lblIRXLResult, lblCRXcResult, lblFFrResult, lblCapResult and lblILResult. It asserts that the label is empty after the click. The tube reset test now clicks Calculate again and expects lblTubeCapResults to stay empty. A new test computes a real tube result first, then clears txtLength and recalculates. It pins down that a stale value is blanked rather than left showing.